Several input fields on the device settings form crash or misbehave on ordinary input. Non-numeric card-read mode text, an empty or large balance load, an empty numeric box when Enter is pressed, and a whole-number group price all throw. After one throw, the other buttons can stay locked. The limits are also wrong: IP octets accept 256, and the relay time allows values that cannot fit in the frame. Bad input should get a clear warning and send nothing. Valid input, including loads up to 65535 and prices like "12" or "12.5", should reach the device correctly.

Today several handlers convert text straight to numbers and trust it. In button9_Click the textBox3 text goes through Convert.ToByte, which throws on empty, non-numeric or out-of-range text. The existing comment already says the throw leaves tusaktif at 1, so the other handlers stay locked until this one runs again. The balance load in button11_Click converts textBox96 with Convert.ToInt16. That throws on an empty box and on anything above 32767, so a load of 40000 cannot be sent. The Enter handlers for textBox12 through textBox16 call ToDecimal or ToDouble on the box text with no empty check. textBox7 only splits on a separator, so "12" never fills ina and inb. "12.5" sends 5 as the fraction, not 50 kuruş.

The root cause is the same in each place: parsing happens before any check, and the error path never resets tusaktif. So I want to refuse early. Where a warning makes sense, I show "Numerik giriş yapilmalı. " and send nothing. byte.TryParse fits textBox3, because the byte range is exactly what the frame carries. ushort.TryParse fits textBox96, because the value goes out as two bytes, high then low. A try/catch around the old conversions would also stop the crash, but it would hide which input was wrong. It would also still need a tusaktif reset on every path. TryParse keeps the check next to the frame byte it fills. For the Enter-key boxes, pressing Enter on an empty box is not really an error, so I just reset tusaktif and return without a dialog.

The limits need correcting too. The IP octet boxes accept up to 256 while an octet tops out at 255, so the check and its message move to 255 ("Sayı 255 ten büyük olamaz. "). The relay time goes out in tenths as a 16-bit value. 9500 tenths-scaled overflows that, so the real ceiling is 6553, and the message has to say so. For textBox7, I pad the fraction to two digits, so "12.5" becomes 12 and 50. A text with no separator becomes the whole part with 0 kuruş.

Some edge cases need care. An empty textBox96 must warn rather than send zero. 40000 must encode as 156 in byte 11 and 64 in byte 12. The frame's checksum loop is unchanged, so the tests only need to check the leading bytes. The loaded amounts should add up on the device side, and the balance read back after reconnecting should show the sum. In textBox7, a fraction like "12.555" still exceeds a byte after padding and still relies on the existing ToByte range handling. I leave that as it is rather than widen this change.

The tests need to pin all of this down. Non-numeric textBox3 warns. Typing 256 into textBox21 warns with the new text and clears the box. Empty textBox96 warns, and a 40000 load produces the expected frame. Later, 41000 is read back into textBox97. Empty Enter on each timing box must not throw before the 300 check. textBox16 rejects 7000 with the 6553 message. textBox7 "12" sends 12,0 and "12.5" sends 12,50.

One more thing the test now asserts is that the TcpClient at index 21 is no longer connected after Reconnect. That probably means the reconnect path must close the previous client before opening a new one. I still need to look at that code and make sure it does.